Vertical distribution goes wrong when the shapes are ordered from bottom to top, meaning the first shape sits lowest and the last sits highest. This affects both a plain multi-shape selection and the items inside a single selected group. In that ordering the middle shapes are placed incorrectly: gaps come out uneven and shapes can land outside the span of the two outer shapes. The outer shapes should stay where they are, and the middle ones should be spaced evenly between them, just as they already are when the order runs top to bottom.

The branch I'm fixing probably handles the case where item 1 is the lowest shape and item Count the highest. It appears twice, once for shpr[1].GroupItems and once for shpr itself, with the same logic in each. The routine keeps the two end shapes fixed. It then compares u, which is probably the combined height of the middle shapes, against the free space. If they fit, it places the middle shapes with equal gaps E between them. If not, it spaces their tops evenly. The existing code in this branch looks copied from the top-to-bottom case and was never flipped. The test measures from the top of item 1 to the bottom of item Count, but here that is a negative or meaningless span. The real free space is shpr[1].Top minus the bottom of item Count, which is the same expression E is already built from, so the test and E disagree. The loops also run i from Count-1 down to 2 but place item i relative to item i-1. Item i-1 is lower and, except for the fixed item 1, has not been placed yet, so every step but the last uses a stale position.

My fix follows the loop direction the code already has instead of reversing it. Since i counts down from Count-1, item i+1 is always already placed: on the first pass it is the fixed top shape, and after that it is the shape just set. Each shape then goes directly below its upper neighbour. In the fitting case its Top is item i+1's Top plus item i+1's Height plus E. In the overlap case its Top is item i+1's Top plus E. I also make the fitting test use shpr[1].Top - shpr[Count].Top - shpr[Count].Height so that it matches E.

In the overlap case the old E mixed Top and Height of both end shapes. Since this case spaces tops, E should be the distance between the two end tops, shpr[1].Top - shpr[Count].Top, divided by Count - 1. With that, item 2's top sits exactly E above item 1's top and the sequence closes. When u equals the free space exactly, the fitting branch runs with E of zero and the shapes stack flush. Selections of two shapes skip the loop entirely. The group and non-group copies must stay identical, so I'm changing both.

A test should take three or more shapes of different heights, ordered bottom to top, and pin down several things. In the fitting case, the gaps between consecutive shapes should be equal and the two end shapes should not move. In the overlap case, the tops should be spaced evenly. Each should be checked for a plain selection and for items inside a group.